In the example host, the bags' miner page shows no miner list, and the miner star panel is never built. Hired miners cannot be listed or upgraded from that page. The tree/flat toggle has nothing to switch, and there are no groups to open or close. The star panel's consume list has no cells. Tests that drive the miner and leader jobs through the screens' own buttons need these pieces wired up so they can run headlessly, the same way the item page already works.

Right now the host registers prefabs for loading, tips and itemUI. The bags' item page gets its table: contents[2] has a BagItemUI whose tableView is a child "itemTable" carrying HDTableView and ItemsTableView, and that view's row prefab is itemUI. Nothing like this exists for contents[1], which is the miner page with BagMinerUI. Nothing sets controller.minerStarUI_ either. So the miner page has no table to fill, and the star panel has no object.

I will follow the item page's pattern exactly and not invent a new one. First I register three prefabs. minerUI and minerGroupUI are RectTransform GameObjects carrying MinerUI and MinerGroupUI. minerStarCell also carries a Button, because the star cells are clicked. Then I give contents[1] a "minerTable" child with HDTableView and MinersTableView, assign it to BagMinerUI.tableView, and load both row prefabs into the view's minerUI and minerGroupUI fields. The view needs both because the list renders flat rows or group rows depending on the tree preference. For the star panel, I add MinerStarUI on a "MinerStarUI" child of main, give it a "minerStarTable" with HDTableView and MinerStarTableView, and set that view's minerStarCell prefab. All of this must run before controller.bagsUI_ is assigned, in the same scene setup, so the controller sees a complete hierarchy.

The tests should pin down three things. Upgrade buttons on a miner row and on the leader page change server levels, and the leader's spends diamonds. The flat list shows only minerUI rows and the tree shows only minerGroupUI rows. Clicking a group's mask opens its rows and clicking again closes them, and the opening should wait until the table stops changing. Button paths in the tests depend on these child names, so the names must match.